The SQLite context can only be built with no arguments, so nothing can open it on a chosen database file. It also still pulls in the old System.Data.SQLite library next to Microsoft.Data.Sqlite. I want a SQLite context to be creatable for a specific file path, as the PostgreSQL and SQL Server contexts will be, so one engine object can hand out contexts for whichever database is open.

AppDbContextSQLite has a DbPath property with a protected setter, but no constructor ever sets it, so GetSQLiteConnectionString has nothing to work from unless some subclass fills it in. The new SQLengine class returns one of the three provider contexts, picked by engine type, and passes each its DbPath. So AppDbContextSQLite needs a constructor that takes the path and stores it in DbPath. I keep the parameterless constructor as well, because tooling or existing callers probably rely on it. The Npgsql context gets the same pair of constructors. OnModelCreating is empty right now and skips the base class. It should call base.OnModelCreating, so that any model configuration EFcBioModel defines is applied and EnsureCreated builds the full schema.

The System.Data.SQLite using goes away because the file works with Microsoft.Data.Sqlite. I still need to check that nothing left in the file depends on that namespace, and the project reference may need trimming. A test should build the context with a temporary file path, check that DbPath matches, and check that EnsureCreated produces the expected tables. An empty or null path still needs a look in GetSQLiteConnectionString.